Checking a time-series file for a run misbehaves in a few ways. If the start date falls before the first record or between two records, it is treated as missing instead of starting at the next record. A run that starts after the last record gets no "ran out of data" report. A file another program holds open can't be searched. And a file that can't be read yields an empty result instead of an error.

BinarySearchIterative opens the file with File.Open in FileMode.Open, which asks for read/write access. So it fails whenever another process holds the file open with read-only sharing, even though we only read. Switching every open to File.OpenRead fixes that. The search itself returns -1 whenever the exact date is not found. So a start date that falls before the first record or between records counts as absent. Once the loop finishes, max sits at the start of the first line after the key. If max is still below the file length I return that position, and I keep -1 only when nothing lies at or after the key. This way a date before the first record gives 0.

In checkTimeSeriesRange, a startPosition of -1 now really means the data ran out. So I set response.endDate to the requested endDate before returning. That lets the caller report "Ran out of … data before the End Date" for a run that starts after the last record. The empty catch in the interval analysis swallows errors such as a missing file and hands back an empty result. Rethrowing surfaces them instead. Tests should cover several cases: a read-shared open file, a weekly file queried before and between records (checking startPosition, firstDate, firstDateMismatch and rowCount), a start after the end, and FileNotFoundException for a missing path.